In the TCP/IP property dialog, pressing OK can fail partway through: a device request may be rejected, or a typed IP, subnet mask or gateway may be malformed. The dialog then shows a warning and stays open. However, the device's stored record in the global table and the device IP dictionary can be left partly changed, so the grid and later operations show settings the device never accepted. After any failed OK attempt, the stored record for the selected row should be exactly what it was before OK was pressed, so the app's view of the device stays consistent.

The OK handler only goes down the TCP path when Const.Global.isTcp is set. It then chooses a branch from the mode stored in the device dictionary, not from the radio buttons. Switching from automatic to fixed sends the static-mode request, validates the three address fields, and sends each changed field followed by a save. Fixed to fixed sends only the changed fields and a save. Switching to automatic sends the dynamic-mode request and a save. Between most requests it sleeps 500 ms, but not between the dynamic-mode request and its save. Every failure shows a warning and returns before DialogResult is set and Close is called, so the dialog stays open for another try.

The problem is what a failure leaves behind. The handler probably updates Const.Global.sTcp[DataGridViewRowIndex] and the DicDeviceIp entry as it goes, so later steps and the grid see the new mode and addresses. I still need to confirm exactly where those writes happen. When a later step fails, the early return leaves those partial writes in place. The record then describes a mode or address the device may never have taken, and the next OK press picks its branch from that wrong stored mode.

One fix the code itself suggests is to build the new settings in a local copy and commit them only at the end. That would mean finding and rewriting every write to the shared record inside the handler and any helpers it calls, and some of those writes may be needed for the later steps to work. I would rather take a snapshot of the row's record at the top of the TCP branch and, on each failing return, put it back. That touches only the exit paths and leaves the success flow untouched. A small private helper writes the snapshot into both Const.Global.sTcp at the row index and DicDeviceIp via AddOrPeplace under the key DataGridViewRowIndex + 1, which is the row-to-key offset I understand the dictionary to use. I should check that offset matches how the dictionary is filled elsewhere. The odd method name is whatever the dictionary extension is called, so I call it as it is.

The snapshot only works if Struct.St_TcpInfo is a value type, as its namespace suggests. If it were a class, the saved variable would point at the same object being changed, and the restore would do nothing. I need to verify this. I also rely on DataGridViewRowIndex not changing while the modal dialog runs, which seems reasonable. The format checks fail before any field is sent, but the static-mode request has already succeeded by then, so those paths need the restore too. I add it to every failing return in all three branches, including the two in the dynamic branch. The non-TCP path and the success path keep their behaviour.

Restoring the local record does not undo anything the device has already accepted. For example, the static mode may already be set when a later field write fails. That is a separate concern from keeping the app's own record consistent, and this change does not address it.

A test should force a failure at each step in turn: mode set, each format check, each field write, and the save, in every branch. After each failure, the sTcp entry and the dictionary entry should equal their values from before OK was pressed, and the dialog should still be open without DialogResult.OK. A successful run should still leave the new values in place and close the dialog.